The drawing code picks colours from the options colour table by bare numeric slots such as 3 + k, which say nothing about their meaning and are easy to get wrong. Readers should be able to see which preference each colour comes from.

In this file the picked-axis arrows are drawn from the origin to each axis end point. Their colour is colors[9] when picked[k] is set. Otherwise it is colors[3 + k], meaning the X, Y and Z world vector colours in turn. The literal 3 only means something if you already know the table layout. The same idea runs through the other drawing code, which indexes 0, 6, 7, 3 + axis, and so on. I'm replacing 3 with (int)COLOR_TYPE.COLOR_X_WORLD_VECTOR + k. That keeps the existing assumption that the Y and Z world vector entries follow X in order, and it matches DrawWorldAxes.

I'm leaving slot 9 as a literal. From slot 9 onward, COLOR_TYPE's names sit one slot off from what the preferences actually store, so naming 9 through the enum would mislead. The cast has to give exactly 3, so that the arrows keep the same colours as before. That's worth checking with a test that compares the arrow colours for unpicked and picked axes.